The Outlook side of the office host has no way to put a contact in front of an add-in. Add-ins that act on the selected contact therefore cannot be exercised. The host's final printout also does not show whether a task was marked complete, so a run cannot confirm that an add-in finished a task. I want a step that selects a contact, and a completion marker on tasks in the printout.

In the Outlook host, each step name is handled in a switch. An existing case sets the explorer's CurrentFolder and then selects an entry there, but nothing does the same for contacts. I'm adding a "SelectContact" case that follows that pattern. It gets the default contacts folder from app.Session, creates a ContactItem with a fixed name and email, saves it, makes the contacts folder current, and selects the contact. That gives contact-driven ribbon buttons and form regions something real to read. A fixed, recognisable contact keeps each run the same. I'm not adding any arguments for name or address.

The print loop writes each OutlookItem's type name, subject and user properties. A task's Complete flag is not written, so an add-in that closes tasks, like the outcome wizard whose test now asserts task.Complete, leaves no trace in the output. I'll append " (complete)" only when the item is a TaskItem with Complete set. Every other item prints as it does today.